In `computerOrder`, which decides whether a computer player orders up the turned card, the local variable names hide what the values mean. `outputVal` is the player's trump strength in the up card's suit. `partner` means the player's partner is the dealer. `dealerLocal` means this player is the dealer. Anyone tuning the ordering thresholds has to trace each assignment to work out what is being compared. The names should say what they hold, so the bidding logic is readable and safe to adjust. The ordering decisions themselves must not change at all.

Right now `computerOrder` computes `outputVal` from `getTrumpValue(upCard.suit)`. It subtracts that from `getHandValue` to get `handVal`. If the player is the dealer, it adds the up card's euchre value, and in some cases it takes away the lowest trump's euchre value. It then compares the result against the constants 54, 58, 62 and 65 to decide `order`. None of this is "output". It is the trump value of the hand in the up card's suit. The two booleans have the same problem. `partner` is true when `players[playerNum - 1].getPartner() == dealer`. `dealerLocal` is true when `dealer == playerNum`. Reading a condition like `partner || dealerLocal`, you cannot tell at a glance that it means "my side dealt".

I'm going with `trumpVal`, `partnerDealt` and `isDealer`. `trumpVal` matches the getter that fills it and sits naturally next to `handVal` and `numTrump`. `partnerDealt` states the condition that is actually tested. `isDealer` follows the usual boolean naming. I considered also simplifying the if/else pairs that set each boolean into a single assignment, but that is a structural change. I'll keep this to a pure rename so the behaviour is obviously identical. The comparison `partnerDealt != false` reads oddly, but I'll leave its form alone for the same reason.

The main risk is missing an occurrence, or a name colliding with something else in scope. The variables appear in the setup, the dealer adjustment, the lowest-card branch, both threshold checks, and the check for an up card worth 32. I have to rename every one of them, including the later part of the method past the `numTrump < 5` branch. If `isDealer`, `partnerDealt` or `trumpVal` already exists as a field or local in this class, the new local would shadow it. That still needs a look before I settle on the names. Because these are method locals, nothing outside `computerOrder` refers to them.

This is part of a wider naming cleanup across the project. `computerCall` has its own set of locals, named after colours but actually holding per-suit trump values, which are becoming per-suit names. Loop indices elsewhere get clearer names. A statistics form's load handler and a dialog-result variable are being renamed too. For the handler, the designer's event wiring must be renamed together with the method, or the build breaks. Each of these renames should be just as mechanical.

A test should pin down that ordering decisions don't change. For a fixed set of hands, up cards, dealer positions and partner positions, the value of `order` must match what it was before. Dealer and non-dealer cases should both be covered. So should hands with exactly five trump, where the lowest-card adjustment goes through `trumpVal` instead of `handVal`. Beyond that, a clean compile is the main evidence, since a missed occurrence would show up as an undefined identifier.